In the Sophos threat check, the local variable that holds each detection's "FirstDetectedAt" value is called `date_`. The trailing underscore is unclear and does not match the naming of its sibling variables (`computername`, `threatName`, `fullPath`). It should have a plain, readable name consistent with the rest. Nothing the check does may change: the same debug line, the same per-detection output text, the same counts and return code.

The reader loop reads each row's ThreatInstanceID, FirstDetectedAt, Name, ThreatName and FullFilePath into locals. It writes them to the console in debug mode and appends a "Date: … - Computer: … - ThreatName: … - FullPath: … - " fragment to strRData. The date local is the only one with a trailing underscore. Its purpose is unclear from the code, and it makes the declarations and format-argument lists look inconsistent. I want to rename it to `date` so it sits naturally beside computername, threatName and fullPath.

This is a pure rename of a method-local variable, so there is no wider fallout. I need to touch the declaration, the null initialisation before the loop, the assignment from Reader["FirstDetectedAt"], and both string.Format argument lists. Each of those uses positional placeholders, so the argument order must stay the same. I'll also check whether a `date` identifier is already in scope in this method and would clash. If nothing clashes, the compiler will catch any use I miss. I'm deliberately leaving the other oddities alone to keep this focused: the comment says the unused {0} argument in the strRData format is skipped on purpose, the unused {5} argument can stay as it is, and the types are fine as they are.

Behaviour should be identical. A quick check is to run in debug mode against a database with known detections and confirm that the debug lines and the final message text, including the trimmed trailing " - ", match what the check printed before. ReturnCode should still go to CRITICAL when any row is read.